When the same FILTRO for LOJA_ENTRADAS is recorded in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO within a version, the transit-entries export returns that entry twice. The same happens in the other ETL business objects that read the repository this way. Each changed entry should come back exactly once per page, whatever mix of ETL types produced its repository rows. This matters because duplicates inflate the exported data and waste page slots.

Today the repository subquery filters LJ_ETL_REPOSITORIO by TABELA "LOJA_ENTRADAS", creation time and VERSAO. It then groups by FILTRO, ID_ETL_TIPO and TABELA and projects those three keys. The join back to the entities only matches on FiltroRep and TabelaRep. So when a FILTRO exists under two ID_ETL_TIPO values, the subquery yields two groups, both match the same entity, and the entity is emitted twice. The existing comment even documents this as current behaviour. ID_ETL_TIPO plays no part in the join key, so it doesn't belong in the grouping either.

I could deduplicate after the join with a Distinct on the entity, but that keeps the wasted groups inside Take(itensPorPagina). The page size limits groups, not entity rows, so duplicate groups still eat page slots. Grouping by FILTRO and TABELA only, and dropping ID_ETL_TIPO from the projection, fixes both problems at the source. The comment needs to be rewritten to match. The same grouping pattern appears in many sibling business objects (ProdutosIndicadorCfop, LojaProcessos, Sat, FidelidadePrograma, MotivoDevolucao, Nfe, CadastroCliForIeSt, CtbLx ones), and they all change the same way. Nothing downstream reads ID_ETL_TIPO from the projected row, because the join returns only entity0. A test should insert one FILTRO under two ID_ETL_TIPO values in the same VERSAO and assert a single result. It should also check that rows from another VERSAO are still ignored.